Two problems show up in the account screens. When a customer signs out from My Account and someone else signs in on the same device, the new session can carry over the previous customer's data or fail with "We're sorry, something went wrong" instead of showing the new customer's own account. Separately, opening Edit Mailing Address from a premise in Manage My Premises shows whichever account was last viewed, not that premise's account. Both screens should show the right customer and account, and the access tests should check this.

The two access tests now use NewProcess.Session with a flag and compare the name of the last page reached. That only proves the flow ends somewhere sensible. The sign-out test stops once SignoutCommand lands on LandingPage, so it never checks what the next person sees. The profile-update test goes in through TapMyAccountInfoCommand, which is the normal path, so it never sees which account the page is showing. Both bugs pass these tests.

For the premise path, the cause is in AccountInformationPage. The constructor that takes a ManagePremises only chains to the default one and ignores the premise. The page then probably works from the last-viewed account in local storage. If the customer was looking at their second account and then picks Edit Mailing Address on the first premise, the page opens on the second account. The smallest fix is for that constructor to record the premise's account as the last viewed one, using SaveLastViewedAccountToLocalDB with the entry in ManageMyPremisesViewModel.Accounts whose AccountNumber matches. The page's existing loading then picks up the right account. I could pass the account through the page instead, but that would mean changing how the page loads, and other screens would still use a different account. FirstOrDefault can return null if the premise's account isn't in the list. I still need to check how SaveLastViewedAccountToLocalDB handles null. The sign-out leftovers are probably state that survives in shared view models or the locator after SignoutCommand. Those live in other files and need a look.

For the tests I'll switch to NewProcess.Transcript so I can assert on page contents. In the sign-out test, after SignoutCommand, samlee signs in, answers the alert and taps My Account again. The last LandingPage must come after the first MyAccountPage, the error text must not appear anywhere, and the last MyAccountPage section must show AccountNumber "200000000021". In the profile test, I select Accounts[1] on Home first, then go through TapManageMyPremisesCommand, set PremisesModels[0].SelectedAction to Edit Mailing Address and tap GO. The first AccountInformationPage section must show "200000000011". The existing checks on Jane's stored email, phone, user name, address and password stay, and the final page must still be LandingPage.

While I'm there, the address step should use the real button instead of calling UpdatePrimayMailingCommand directly. Calling the command skips the button's enabled state. I'll tap Update once right after ValidateCommand, before any address is selected, and once after choosing Mailingaddressitems[0]. The transcript must contain exactly one "(Update can't be tapped now)". That one refusal shows the button stays disabled until an address is picked, and exactly one shows the second tap really saved.

The Bill suite follows the same approach, replacing command names with visible captions and checking that "(nothing to tap" never appears. The Help tests also check the not-connected greeting text. Those changes are separate from this fix but fit with this file's move to transcript checks.